Settling an area's seal reward goes to the activity handler's settleAccountBan route, but the server settles area seals on the ban handler. Area seal settlement should reach the ban handler, while the rune altar (awardFuWen) seal keeps using the activity handler.

Today both the area seal method and awardFuWen post to "logic.activityHandler.settleAccountBan" and read an AwardfuWen. The comment above the call says the server tells them apart only by which keys are present: area, game and level for the area seal, and activity, schedule and win for awardFuWen. That is the wrong assumption. The area seal belongs on the ban handler, so sending it to the activity handler settles it in the wrong place. The fix is to point this one call at "logic.banHandler.settleAccountBan". The parameters stay the same: playerId plus KEY_AREA_SYMBOL, KEY_GAME_SYMBOL and KEY_LEVEL. The reply type stays AwardfuWen, and awardFuWen is left alone.

I replace the stale comment with one that names the split, ban handler versus activity handler, and mentions CGNetConst.ROUTE_AWARD_BAN as the matching route name. I keep the route as a literal string, like the other calls near it. A test should check that awardBan sends the ban handler route with playerId, area symbol, game symbol and level, and that it parses settleAmount.finalPrize. A second check should confirm that awardFuWen still goes to the activity handler.